The helpers in this raid-location type code use misleading names. IsAvp takes a vague "param1", and TypeBySpecialUnitsLocationLevel calls its base type "defenseType" even when it holds the attacking base. Its cycle offset is called "firstPadawanLvl". Rename these so readers can follow the level-to-type mapping. Behaviour must not change.

IsAvp ORs four band checks on an integer called param1. The name says nothing, while the doc comment above makes clear it is a location type value. In TypeBySpecialUnitsLocationLevel, the variable defenseType holds SpecialUnitsEventDefensive1 or SpecialUnitsEventAttacking1 depending on isDefense. The name is wrong half the time. firstPadawanLvl holds (level - 1) % 3, which is simply the position within the three-level cycle, and its name is unclear. I'll rename them to value, baseType and levelInCycle. The arithmetic stays exactly the same: levelInCycle * 2 + baseType.

Renaming the IsAvp parameter only matters to callers that use a named argument, so I should check the project for any call written as param1:. The existing comment about level 0 giving −2 still holds, because C# remainder keeps the sign. Tests should pin the mapping for levels 0, 1, 4 and 5 in both attack and defense modes. They should also confirm that IsAvp still rejects the gap values named in the doc comment.